In the blend gradient code, the number of steps between two blend stops sits in a local named `num`. That name says nothing about what the value means, so the colour-step maths is harder to read and review. The variable should be renamed so its purpose is clear, with behaviour left exactly as it is.

The loop over `_blend` works out `end` from the next blend entry's `Position` times `length`. It then takes `end - index` as a float, forces it to 1 when it is zero, and divides each colour channel difference (`to.R - from.R` and so on) by it to get the per-step increments `dr`, `dg` and `db`. The comment already explains that a zero span becomes 1 to avoid dividing by zero, yet the variable is called `num`. A reader has to connect the comment to the code. Renaming it `span` makes the comment and the code say the same thing.

This is a pure rename. The zero guard, the cast and the three divisions stay as they are, and `r`, `g` and `b` still start from `from`. I'm keeping the guard on the same line so the shape of the block doesn't change. `num` is local here, so no other references need updating, though I'll check the surrounding method for any later use. Existing gradient output tests should pass unchanged. A useful test to pin down is one where two stops fall on the same index: it should produce no divide-by-zero and the same colours as before.